The enum members used to decide whether data is updated from a structure update and whether binaries are copied by force repeat their enum's own name. Today that reads as EnumMajDatasFromMajStruBase.MajDatasFromMajStruBasesYes and EnumForceCopyBinaries.ForceCopyBinariesYes. The qualified names are long and redundant. MajDatasFromMajStruBasesYes also says "Bases" where the enum says "Base", which is easy to mistype. I want the members to have short names, so that every call site reads naturally as Enum.Yes. Behaviour must not change.

In this file, the two enums are only read in equality checks. One check looks for the "update from structure" case when choosing a program folder; this happens in two places, in the connected else branch. The other check decides whether ForceCopyBinariesYes bypasses the copy-once flags bCopyBinariesBinDotNetFacturX and bCopyBinariesBinDotNetFacturXMsi. Each member name repeats its type name, and one of them adds a plural "Bases" that its enum does not have. Because of this, each condition is long and a little misleading to read.

I am renaming the members themselves to Yes, and presumably to No for the other member. A lighter option would be a using alias or a static helper such as IsForced, but both leave the awkward names on the public enum, and both add a second way of spelling the same check. Renaming keeps the conditions exactly as they are and only shortens the tokens. That means the FacturX and FacturX Msi copy paths keep their current semantics: the copy runs when the flag is unset or when the caller forces it. The folder selection under MajDatasFromMajStruBase also stays the same.

The enum declarations live elsewhere and need the same rename, and so does every caller that passes these values. Those callers probably sit in other projects in the solution, so I will build the whole solution rather than only this assembly. I also need to check whether the numeric values are persisted or used through reflection or Enum.Parse with the old string names. A rename would break string-based lookups but not stored integers. Tests should confirm that forcing the copy still repeats it after the first call, and that leaving it unforced still copies only once.